The TEDF export fails with a duplicate-key exception whenever a company's data contains more than one sub-line carrying code 103868 or 104114. Both codes write straight into the revenue dictionary, so the second entry crashes the export. Several sub-lines with the same code should instead contribute their combined current amount, so the export completes and reports the correct total revenue figure.

In the switch over sub-line TEDF numbers, cases "103868" and "104114" call revenus_data.Add with the sub-line's rounded current amount, keyed by the cast CodeTEDF. The comment already admits that a second sub-line with 103868, or a second pass that hasn't cleared the dictionary, makes Add throw. That is a real scenario: these codes bypass the section being gathered, so several sub-lines can reach them. I could guard with ContainsKey and skip, or overwrite with the indexer, but either one silently drops an amount. Summing is the natural meaning of several sub-lines under one code, so I'll read the existing value when the key is present and add the new rounded amount, otherwise store it. Each amount is rounded before adding, which keeps the behaviour consistent with a single line.

The comparatif handling stays as it is: only positive comparatives are added to tedfs under 103867 or 100108, and that is still Add. Repeated sub-lines could probably throw there too, and I'll need to check that separately. If the dictionary isn't cleared between passes, summing now doubles the figure instead of throwing, so that is worth checking as well. A test should feed two sub-lines with 103868 and two with 104114 and assert that no exception occurs and that each key holds the sum of the rounded current amounts. A single line should still give its own amount.